Merging App Inventor projects can break the links between blocks. When one block id is the start of another, say 1 and 12, renumbering block 1 also rewrites the BeforeBlockId and AfterBlockId references to 12, so merged screens end up wired to the wrong blocks. Separately, after a merge, Explorer does not open with the new zip selected when its path contains spaces. Both should behave correctly.

While renumbering a block, the merger rewrites its references in Mblk_logic with plain Replace calls. The con-block-id replacement already includes the closing quote, so it only matches the exact id. The BeforeBlockId and AfterBlockId replacements stop right after MblockId, though. Renumbering block 1 therefore also matches "<BeforeBlockId>12" and "<BeforeBlockId>15" and corrupts them into the new id plus a trailing digit. I anchor both patterns on the "<" that opens the closing tag, on the search side and the replacement side, so only the whole element value matches. I could use a regex, but that would break from the Replace style used just above it, and the "<" does the same job here. This does assume the id sits directly against its tags with no whitespace. That is probably how the .blk files are written, but it is worth a check.

For Explorer, the path after "/select," is built from mapp_directory and the project name. The working folder is probably "AI merge projects", which contains spaces, and an unquoted path with spaces stops Explorer from highlighting the zip. Wrapping the path in quotes fixes that.

A test should merge a screen whose blocks include ids such as 1, 12 and 15. It should then check that the links to 12 and 15 still point to their own renumbered ids and do not take on the id given to block 1.